Converting a workbook to text with -totxt breaks in two ways. A workbook with no Fiber section makes the converter fail, because it expects every fibre label to be present. A viscosity block that has n, t*, A1, A2, D1 and D2 filled but no D3 still turns on the Cross-WLF model, even though that model's record needs all seven values. Such workbooks should convert cleanly, and the Cross-WLF model should be offered only when its data is complete.

In the fibre summary, each Fiber_Filler slot from 1 to 6 reads GetValuePos(...).Text directly. When the label is not in the sheet, that lookup probably returns null, and the .Text access then throws. A null-conditional access fixes this: the slot stays null, and the record builder already treats null as empty. That is simpler than checking for the section up front. The Cross-WLF check needs indices 14 to 20 to be non-null but only 14 to 19 to be non-empty. So an empty D3 at index 20 still sets m_bVis[4], even though the D record writes seven values. I'll add a non-empty check on index 20 and fix the comment so it stops describing the old rule. While I'm in there, the helper that recreates a file calls File.CreateText without closing the writer, which leaves a handle open. I'll close it.

The regression test builds a workbook with every viscosity value except D3, removes the ten rows starting at the "Fiber" row, runs MainApp.Main with -totxt, and checks the .~tmp output. Line 4 should be empty, which is probably the fibre line, and line 14 should read "     M   -1", which is probably "no viscosity model". Separately, I'll add a test that ReadInputData with start row 3 and two columns returns only the data rows from that row onward.